The public static pre/post event delegates on the health-monitor extension classes have inconsistent names. In this table's `find` method they are `find_Pre` and `find_Post`. Elsewhere they are `_runPreDelegate`/`_runPostDelegate` or unreadable names like `it`/`iu` and `iz`/`ja`. Anyone subscribing a handler has to look up a different naming scheme for each class. The naming should be uniform and descriptive across these extensions, so subscribers can find the pre and post hooks predictably. Behaviour when handlers fire must stay the same.

In this table's `find`, two public static `XppPrePostDelegate` fields gate the event plumbing. If either is non-null, an `XppPrePostArgs` is built. The pre delegate, when set, receives `_class` (truncated to the `DLWHMTelemetryClass` EDT) and `_forupdate`, and both are read back afterwards. The post delegate, when set, gets the arguments again, is marked `Post`, is given `result` as its return value, and may replace the returned record. The logic is fine. The problem is only the names, `find_Pre` and `find_Post`, which differ from most of the patterns used for `run` on the sibling classes.

I'm settling on one scheme, `<method>PreHandler` / `<method>PostHandler`. Here that gives `findPreHandler` and `findPostHandler`, and elsewhere `runPreHandler` and `runPostHandler`. It reads clearly and keeps the method name in front, so a table or class with several hooked methods stays unambiguous. I could keep one of the existing styles, but `_runPreDelegate` has a leading underscore that is odd on a public field, and `it`/`iu` say nothing. This is a pure rename: every null check and invocation in the method has to switch together, or a handler attached under the new name would silently never fire. The order, the argument copy-back and the return-value replacement stay exactly as they are.

Because these fields are public, any code that assigns handlers by the old names will stop compiling. I need to search the project for `find_Pre`, `find_Post` and the other old names and update those subscribers. A test should attach a pre handler under `findPreHandler` that changes `_forupdate`, and check the change takes effect. It should also attach a post handler under `findPostHandler`, check it sees the `Post` phase and the result, and check that a replacement record it sets is what `find` returns.